When an order is processed, the email preferences used for the invoice are the picklist email preferences. If someone configures invoice emails differently from picklist emails, the invoice setting is ignored. The picklist setting governs invoice emailing instead. This happens for new orders, for orders loaded from an existing document, and for orders restored from a temporary document. Invoice emails should follow the invoice email settings for each of these order states. Administrators need to control invoice and picklist emails independently, and currently cannot.

The code that fills in an OrderModel's document preferences switches on OrderModel.OrderStates. For FromExisting, FromTemp and New, each branch sets four email settings from GlobalSettings.MiscSettings.EmailSettings: OrderAckEmailPrefs, EmailPicklistSettings, EmailInvoiceSettings and EmailDispatchNoteSettings. The order-ack, picklist and dispatch-note lines each read from their own settings group. The EmailInvoiceSettings line reads from PicklistSettings instead. It uses OnExistingDocument in the FromExisting and FromTemp branches and OnNewDocument in New. So invoice emailing mirrors the picklist configuration, and whatever is stored under InvoiceSettings is never consulted here. The pattern looks like a copied line that was never adjusted.

The fix is to point EmailInvoiceSettings at EmailSettings.InvoiceSettings in all three branches. Each branch keeps its existing choice between OnExistingDocument and OnNewDocument. FromTemp currently uses OnExistingDocument for every setting, and I'll leave that alone because it matches the neighbouring lines and isn't what's reported. I'm fixing all three branches together because the bug is identical in each. Fixing only one would leave invoice behaviour depending on order state in a confusing way. The printing preferences follow the email lines in each branch; the ones visible here, such as OrderAckPrintingPrefs reading ServerPrintingSettting.OrderAck, look correct. I should still check that the invoice printing line in each branch reads the invoice group rather than picklist.

I assume EmailSettings.InvoiceSettings exists with OnExistingDocument and OnNewDocument members of the same type as the picklist ones. I need to confirm that before relying on it. Existing installations may have left InvoiceSettings at defaults, because it had no effect until now. After this change, invoice email behaviour could shift for those users. That is worth noting in release notes. Any other OrderStates values handled further down the switch should be checked for the same copy mistake.

A test should set PicklistSettings and InvoiceSettings to distinguishable values. For each of New, FromExisting and FromTemp, it should assert that EmailInvoiceSettings equals the matching InvoiceSettings value and that EmailPicklistSettings still equals the picklist value.